When a wrapper class is bound to a parameter node that has no child array, such as a tuning header without "mod_swmfnr20_aec_data" or a sensor block without "regSetting", initialisation should not fail. Today such a node is counted as zero, but the Count setter is still run, and it looks the child up by name, so binding can break on data that simply leaves an optional array out. A missing array should give an empty wrapper list. This fix is needed across all the generated wrapper classes that share this pattern, not just one module.

In each Initialize-style method, the wrapper list is first recreated empty. Then the list is filled by assigning to the Count property rather than the field. The value comes from a conditional: if m_parameter.Find(name) returns a node, its Count is used, otherwise 0. The setter is called either way. The existing comments say the setter indexes m_parameter[name] with the indexer, so the null check only protects the count expression, not the lookup that follows. For an absent array, the zero reaches a setter that still expects the node to exist. What the indexer does then is left open in some of the comments and said to throw in others. Either way, binding depends on behaviour we never meant to rely on.

The fix I want is to make the null check guard the whole assignment. If Find returns a node, I assign its Count through the setter. If it returns null, I skip the setter entirely. Since the list has just been set to a new empty List, skipping leaves zero wrappers, which is the intended outcome for a missing array. I could instead make the Count setter tolerate a missing child. But the setter is probably also used when the count is edited later, and there the node should exist, so loosening it would hide real errors. Changing the indexer would affect every lookup in the tree. Guarding at the call site keeps the change local and leaves the setter's contract as it is.

There are edge cases to keep in mind. A node that exists but has zero elements still goes through the setter with 0, exactly as before, and that is fine because the lookup succeeds. I still call Find twice per line to stay in line with the surrounding pattern. Caching the result would be tidier, but it would make these lines differ from every other generated class. The Modified subscription stays after the assignment in both branches, so change tracking is the same whether or not the array is present. The Count getter probably reads the list length. If it reads a backing field instead, the skipped branch should still report 0, and that is worth a look.

The same construct appears across many generated classes: the swmfnr20 nesting here, plus regSetting and powerSetting in the sensor code and the dsx, gic, bincorr and abf modules. Every copy gets the same guarded form. Comments that say the setter "still" indexes the node should now say that the setter is skipped when the node is absent.

A test should bind a parameter tree that lacks the child array and check two things: no exception is thrown, and the list is empty. It should also bind a tree whose child has three elements and check that three wrappers are created, bound to elements 0, 1 and 2. Finally, it should cover a present but empty array, which should also give an empty list.